GetAccuracyLimits picks the gammaK coefficient from alphaP using bands that include the lower bound and exclude the upper. ErrorControl uses the opposite convention. As a result, values inside a band get a different coefficient here than there: for example, 0.45 yields 0.82 instead of 0.7. The two checks should classify alphaP the same way so their results agree. The only difference kept is that large alphaP values never throw here. The method's comment should describe the behaviour correctly.

Right now each band in GetAccuracyLimits is written as alphaP >= lower && alphaP < upper, with the top band at alphaP >= 0.5. Anything below 0.2 falls through and keeps the 0.94 default. At the exact boundary points 0.2, 0.25, 0.33 and 0.4 this happens to give the same coefficient as an upper-inclusive scheme. Between them it does not. A value of 0.22 gets 0.94 where it should get 0.93, 0.3 gets 0.93 instead of 0.91, and 0.45 gets 0.82 instead of 0.7. The doc comment even admits the convention differs from ErrorControl, and it muddles the 0.25 example. The fix is to restate every band as lower-exclusive and upper-inclusive: alphaP <= 0.2 for 0.94, then up to 0.25, 0.33 and 0.4, and everything above 0.4 for 0.7. There is deliberately no upper cutoff. The comment suggests ErrorControl throws outside its range, though I should confirm that there. This method is meant to keep producing 0.7 for large values rather than reject them.

The existing summary and the inline example also have to be corrected. With accuracy 0.5 and alphaP 0.45, the result moves from 0.41 to 0.35. NaN still matches no branch and stays at 0.94, same as before. Callers that relied on the old interior values will see different limits, so they probably deserve a glance.

Tests should pin the boundary points (0.2, 0.25, 0.33 and 0.4 giving 0.94, 0.93, 0.91 and 0.82) and the interior values that changed (0.22, 0.3 and 0.45). They should also check that something like 0.8 gives 0.7 without throwing, and assert resultAccuracyLimit alongside gammaK.